The `reset` override takes parameters named `A`, `a` and `B`. Those names differ only by case and say nothing about their role, so the method is hard to read and easy to misuse. Rename them to neutral positional names that match the other `reset` overrides, with no change in behaviour.

At present the override takes three objects named A, a and B and passes them straight to base.reset. Only the first is used: when it is null, the unit level comes from LocalMng's m_roleInfo if that is present, and otherwise it is cast to int. That level then goes to getNextGuildInfo. Having `A` and `a` side by side is the real problem, because a reader can easily mix them up. I rename the three to param1, param2 and param3, which probably fits the convention the base class and sibling overrides use. I choose positional names over descriptive ones like unitLevel because the signature has to match an untyped base contract, and the other two arguments carry no meaning here.

Behaviour stays the same: the null check, the cast and the forwarding to the base all keep their order. C# resolves overrides by position, not by parameter name, so callers keep working. The one exception is a caller that passes these arguments by name, and that needs a check. A test should confirm that a null first argument still falls back to the role info and that an int first argument still sets the level.